The triple-DES helpers misbehave when a caller supplies their own key and IV. For example, round-tripping "k" with a 24-byte key and an 8-byte IV through DesEncode and DesDecode does not give "k" back. Encoding and decoding should treat the caller's key as the key and the IV as the IV, so custom key material round-trips correctly.

Both the encode path and the decode path build a TripleDESCryptoServiceProvider. They then call CreateEncryptor or CreateDecryptor with rgbIV first and rgbKey second. Those factory methods take the key first and the IV second, so every transform is built with the arguments swapped. When key and IV have different lengths, as with a 24-byte key and an 8-byte IV, the provider is handed an 8-byte value as its key and a 24-byte value as its IV. I expect that fails rather than round-tripping. Swapping the two arguments at both call sites fixes this. Both sites must change together, or encode and decode stop agreeing with each other.

Existing ciphertext produced with the swapped order probably won't decode after the fix. I still need to check whether anything stores such values. The tests should keep the existing checks: the default-key round trip to "user=42;中文", the 16-byte key with null IV, and the failure when decoding with the wrong key. They should add the 24-byte key and 8-byte IV round trip, which is the case this fix targets.